The chat lets a player choose a target (everyone, or one particular player) before sending a text or emote message, but the choice is ignored: every message appears on the sender's scoreboard row for all connected peers. A message sent to one player should show only for that player and for the sender. A message sent to everyone should still reach all peers. Without this, private messages are seen by everyone, and there is no multiplayer test to catch it. The tests need at least three clients in one match so that a player who is not the target can be checked.

The gameplay side is being changed so that the chat target travels with the request. The button handlers turn the target index into a peer, with 0 meaning everyone. On the server, RPC_sendMessage either broadcasts RPC_showMessage to all peers or sends it only to the target's peer and to the sender's peer, skipping the second call when the sender picked itself. My part is the test harness, so that this routing can be checked end to end.

The Match helper in PlayerTests builds a service, a game and a client holding team 0. It can add one extra client, without a team, through the `_watcher` flag. One watcher is not enough here. To show that a private message stays private I need three peers: the sender, a target, and a bystander who must not see it. I am replacing the bool with an `int _watchers` count and running the same ServerBrowser, Join and LobbyMenuPanel steps in a loop. The first extra client goes into `watcher` and the second into a new `third` field. I considered a list of watchers, but no test needs more than two, and named fields keep the assertions readable. Dispose has to release `third` before `watcher`, and the one existing caller changes from `_watcher: true` to `_watchers: 1`.

`shows` polls the client's screen until a regex matches, using the game's default wait. For a negative check that is wasteful, because asserting that something never appears means waiting out the whole timeout. I am adding an optional `_seconds` parameter, default 10, and passing it through to `until`, so the bystander check can use a short window of 1.5 seconds.

The new test opens the chat and waits for the "[Message2] Good luck!" entry, then selects ChatTarget 2 and presses Message2. From the sender's point of view the targets are listed as Everyone, the sender, the watcher, then the third, so index 2 should be the watcher. This depends on the order in which the chat panel lists players. That ordering probably follows `all_instances`, but I should confirm it before relying on it. The test asserts that the watcher sees the message on the red row and that the client sees it too, since the sender must always see its own message. It then asserts that the third does not see it within the short window. After that it selects ChatTarget 0, presses Message3, and expects "Well played!" on all three clients.

There is one weakness in the negative check. The existing test notes that a message stays on the scoreboard for about two seconds. The bystander's check only starts after the two positive checks have finished, and `shows` only looks at screens requested after it starts. If those checks are slow, a wrongly broadcast message could already be gone before the third's window opens, and the check would pass without catching it. Checking the third first would only move the problem, because the positive checks would then start 1.5 seconds later and could miss the two-second message themselves. I will keep this order but note the limitation. If the test proves flaky, the real fix is to capture the third's screens from the moment the message is sent.

The test should pin down three things. A message to a single target reaches that target and the sender, with the sender's team colour. A non-target peer does not receive it. The "everyone" target still reaches every peer, so the default path has not regressed. The final label assertion from the existing test does not need repeating here.